The spec-language editor's syntax highlighting depends on a lexer that keeps shared state and has to be reset before each pass. It should instead colour text using the same token categories and keyword and symbol lists as the main PL editor, with no leftover state between passes. The text-drawing overrides also need to compile against their Swing base classes so the editor builds.

Today the re-highlighting method clears the `syntax` list, calls the static `HighlightScanner.bkz()` to reset the lexer's shared state, and then builds a new `HighlightScanner` over the component's text. I am reworking the scanner as an ordinary per-instance wrapper around `PLTokenScanner`. It reads the whole text into a `PlainDocument`, takes the keyword and symbol lists from `PLSyntaxDocument`, skips whitespace tokens and maps each token id to a `SyntaxSegment` type. Every pass gets a fresh instance, so there is no static state left to reset, and the `bkz()` call goes. The rest of the method stays as it is, and it is still synchronized because painting reads the same list.

The `drawSelectedText` and `drawUnselectedText` overrides are declared `protected internal`. Because their base members come from another assembly, C# probably wants plain `protected` to match the base accessibility, so I narrow both. The same applies to `paintComponent` in the caret editor component, and other overrides of Swing members probably need a look too.

Two edge cases matter. An empty document must report end-of-text at once and yield no segments. Pure blanks must produce no segment at all. Tests should check that keywords, strings, comments, numbers and symbols come out with the right types and start and end offsets. They should also check that highlighting the same text twice gives identical segments.